The UI tests run in their own sandbox folder for settings and data, but the default target folder, the user's Music folder, still points outside that sandbox. Tests that rely on the default target can then touch or depend on the real Music folder. Each run should get its own existing Music folder inside its sandbox.

Right now StartUiThread builds a per-run folder under the temp path and points XDG_CONFIG_HOME and XDG_DATA_HOME into it, so settings and data stay isolated. The default target folder comes from the user's Music folder. That is probably resolved through XDG_MUSIC_DIR or the user-dirs config, so it still resolves to the real home directory, and it may not exist on a CI machine. I want the Music folder inside the sandbox as well, and I want it to exist before any test reads it. So I create a "Music" folder there and set XDG_MUSIC_DIR to its full path, doing both before the UI thread starts.

Creating it up front also covers code that checks whether the default folder exists. I need to confirm that the app's Music-folder lookup actually reads XDG_MUSIC_DIR. The Sandbox doc comment also needs to list the Music folder. A test should check that the default target sits under Sandbox and exists.